On the instruction-mode page design screen, slots, the steps inside them and the steps' pictures appear in the wrong place. Each sits shifted away from where the layout puts it and no longer lines up with its parent; a rect meant to fill its parent does not cover it. These items should sit exactly where the page layout places them, measured from their bottom-left corners, so that a full-size rect fills its parent. Without that, page design cannot be trusted for arranging or previewing instructions, because what is on screen does not match the page's real layout.

This file builds the page-design prefabs in code. PageItem adds a bare UIWidget to "SlotContainer" and hands it to the page as _slotContainer. SlotItemPrefab only runs Item<Ins_PageDesign_SlotItem>. StepItem gets its root widget from Item<Ins_PageDesign_StepItem>. The step picture's preview reuses its own UIWidget as m_Widget and turns on autoResizeBoxCollider. None of these set a pivot, so every one of these widgets keeps NGUI's default pivot.

The page code places slots, steps and step pictures with calls like SetRect(0, 0, width, height) and expects the rect to start at the bottom-left corner, so that (0, 0) with the parent's size fills the parent. With a centred pivot, the same call places the widget's centre at that point instead, and each item ends up offset by half its size. The fix belongs in the prefabs: the slot container, each slot item's widget, the step root's widget and the preview's m_Widget all need a BottomLeft pivot. I could instead have every caller adjust for a centred pivot, but that would spread offset arithmetic through the runtime code, which already assumes this layout. I'll add a short comment at the slot container explaining why the pivot matters. For the slot item the Item call can stay a one-line lambda that sets the pivot on the returned component's UIWidget. For the step, the pivot must be set after Item has run, because that call is what fetches the root widget.

Other widgets stay as they are. These are the page root widget passed as _uiWidget, the step's part list and submodel preview widgets, and the step number. I still need to check whether any of them are placed with the same bottom-left SetRect convention. The preview's box collider resizes automatically, and it probably follows the new pivot on its own, but I should confirm that clicks still land on the picture. The move handle for selected parts in a step picture is being registered elsewhere at the same time, and it should sit correctly on the realigned picture.

A test should build each of these prefabs and check that the pivot is BottomLeft on the slot container, slot item, step root and preview widget. It should also call SetRect(0, 0, w, h) on a child and check that the child's corners match its parent's.